When the newcomer rank lookup fails, the newcomer rank award is treated as "not ranked". It is then marked as claimed, so a player who really did rank never gets the reward. A failed lookup should leave the claim open so the check runs again later.

Today the callback from NewComerRankDao.GetMyNewComerRank handles three cases in one branch: a nonzero rankResult, a null selfEntity, and a rank that is zero or less. In every case it calls Game_SaveLoad.SetNewcomerRankFinalRank(0) and SetNewcomerRankAwardClaimed(true). That is right for a player who genuinely didn't make the board. It is wrong for a transient failure such as a network error or a server error code, because the claimed flag means we never ask again.

I'll add an early return for rankResult != 0. It logs the failure, calls onFinish with false, 0 and null, and touches neither the saved rank nor the claimed flag. The existing branch then only deals with null or non-positive ranks. The old rankResult check inside it becomes redundant. I'll leave it alone but fix the comment so it only describes the not-ranked case. Callers of onFinish should probably treat the false result as "try later", which still needs a look. A test should pin down that a failing rankResult leaves the claimed flag false, and that rank <= 0 still sets it true.